The console host can only set properties and run commands on the shown screen and its tabs. It cannot act on a single row of a screen's lists, such as one task in a list, so much of the app can't be driven from the console. Users want to work a list's rows by list name and row number, and they want the entry program's header comment to say so.

The program's header comment says typed lines accept `<Property> = <value>`, `<Command> [argument]`, `back` and `show`. The screen logic in ConsoleScreens now also accepts a list name and row number ahead of a property assignment or a command. The comment here is what a user reads to learn the line syntax, so it has to name the row forms too: `<List> <N>.<Property> = <value>` and `<List> <N> <Command> [argument]`. It should keep the same wording ConsoleScreens' own header uses, so the two descriptions agree.

The `back` handling also changes over there, so that screens with their own back press get it. That does not alter the syntax, so I leave it out of this summary. Nothing else in this file changes; the setup and start calls stay as they are. A test should type a row assignment and a row command against a screen with a list and check that the row changes. It should also check that an unknown list name gives an error.